Every scene builds its own upgrades-and-achievements object, and the copies disagree. This scene sets every achievement goal to 10 and gives no animated gear. Since the first such object woken lasts the whole session, goals change with the starting scene. Every scene should carry one identical set.

Right now this scene builds an "Upgrades" object by hand. It has the Armor, Jumpdistance and Nitro upgrade values, then walks every AchievementType and gives each one a maxValue of 10. Upgrades is added without an animatedGear. Other scenes hand-write a different set. SocialAuth and one other list HitNRun at 1, Lucky at 10000 and so on, and one scene carries only Jumpdistance and Lucky. Per the SocialAuth comment, the first Upgrades object wins for the session. So whichever scene wakes first decides the goals, and starting here makes HitNRun need 10 instead of 1.

Patching each copy to match would drift again. I'd rather put one builder in the shared partial Scenes class, named Progress(), and call it from every scene, this one included. It carries the full goal table and the animatedGear. The main menu's later Set of animatedGear then becomes redundant and should go. A test should load each scene alone and check that its Upgrades object has the same upgrade values, the same per-type maxValue (for example HitNRun 1, Lucky 10000) and a non-null animatedGear.